The pay-cut calculation and the loading of its settings are written in a roundabout style. Numeric values are built with new decimal(...), not with decimal literals, and conditions sit inside doubled parentheses. The same noise shows up in the employee-selection code. It makes the arithmetic harder to read and check. We want the code tidied into plain, idiomatic C# with exactly the same behaviour. Cut amounts, pay totals, defaults and selection logic must not change, so this stays a safe readability cleanup.

Today the cut calculation multiplies by new decimal(-1) and divides by new decimal(60). When PayCutParams.txt is missing, the settings loader falls back to new decimal(15) and new decimal(30). Conditions such as the File.Exists check carry a redundant extra pair of parentheses. None of this is wrong, but it hides what the formula says. The comment above it walks through late = 10 with unit 15 and multiplier 30, giving -10, and then pay of 470 for 480 minutes at wage 60. The code should read as directly as that comment.

I'll swap each constructor call for the matching decimal literal: -1m, 60m, 15m, 30m. Each literal is the same decimal value as the constructor call it replaces, so no intermediate result changes type or precision. Dividing by the 60m literal is still decimal division. I'll also drop the doubled parentheses around the File.Exists test and around the index and value checks in the employee checkbox handler. I'm deliberately not touching anything else. The divide-by-zero when a unit is zero, the exactly-four-lines rule for the file, and the select-all handling at index 0 stay as they are. Any change there would be behavioural, not cosmetic.

Nothing outside these files should need to change. A test should pin the worked example: late 10 with unit 15 and multiplier 30 gives LateCut -10, and wage 60 with 480 accepted minutes gives TotalToPay 470. It should also check that a missing settings file yields units of 15 and multipliers of 30.